Several local variable names in the shim layer no longer say what they hold. In the bug-check collection loop, `enumData_properties` carries an odd prefix and underscore that match nothing else in the method. Elsewhere a loop index is called `securityRule`, a progress object is called `Counter`, a dictionary key is `subsys_uniqueId`, and a cloned record is `buffer`. These names make the code harder to read and review. Each local should be named for what it actually is, and behaviour should stay exactly the same.

The bug-check loop takes a snapshot of every entry's property list from `ShimLayerHelper._enumDataSA` with `ToList`, then walks it. For each list it first reads the top-driver fields and the stack inside a try block. It then adds a `BsodData` whose code and parameters are parsed with `uint.Parse` and `ulong.Parse`, and whose other fields come from `GetPropertyValueOrDefault<string>`. The loop variable is named `enumData_properties`. That name suggests an `EnumerationData` object, but the variable holds only the property list, and its underscore style matches no other local in the method. Plain `properties` states what the variable is and reads cleanly at each of the roughly fifteen call sites.

I want this to be a pure rename. The `Select` lambda still uses `item => item.Value.Properties`. That is member access on the lambda parameter and does not clash with a local called `properties`. I still need to check that the method has no other local or parameter named `properties`, because C# rejects a loop variable that shadows an enclosing local. `ToList`, the try/catch, the null fallback to an empty list for `BugCheckStack` and the parse calls all stay as they are. None of the property key strings change, so each record reads exactly the same values as before.

The same problem shows up in the nearby helpers, so I am fixing those names together. In `ProductTypeParse`, the integer that walks `operatingSystemEnumData.Devices` is called `securityRule`, which has nothing to do with security, so it becomes `deviceIndex`. The cloned record there is called `buffer`, which becomes `itemCopy`. The OS lookup key `tempOsTypeName` becomes `osDataKey`, since it is the shared-data key, not a type name. In `TimerCallback` the local `Counter` has the same name as the `Counter` property it reads, so lines like `Counter.Counter = Counter.Counter + 10` are confusing; it becomes `progressData`. In the collation code, `count` is really an index into `_commodityTypes`, `subsys_uniqueId` is the key into `_enumDataSA`, and `tempData` is the existing entry. Those become `commodityIndex`, `enumDataKey` and `existingData`. The key-value pair in the conversion loop becomes `entry`, and the dequeued `percent` in `Diag_ProgressChanged` becomes `progressUpdate`, because it is a whole update object, not a number.

I considered going further by pulling the repeated `GetPropertyValueOrDefault` calls into a small mapping helper, or changing how parsing failures are handled. I am not doing either here. Changes like that alter behaviour and deserve their own review. Keeping this work to renames means a reviewer can check it with a simple token comparison.

For edge cases, the risk is capture and scoping, not logic. In `ProductTypeParse`, `itemCopy` is declared once inside the while loop and once inside the count-equality block. The two scopes are separate, just as they were for `buffer`, so both declarations stay valid. The `Select(property => property)` lambda there keeps its own parameter name. In `TimerCallback`, the guard on a null `HeartbeatSend` and the uncapped add of 10 per tick are unchanged. Interpolated log strings have to pick up the new names so the messages stay the same.

Existing tests should pass without edits. What a test should pin down is that the output is identical. Bug-check collection over two entries should still produce records whose fields come from their own property lists. An entry whose stored stack is null should still get an empty stack. `ProductTypeParse` should still group devices and return the same `updateBase` result for matching and non-matching product types.